The teacher-side presentation code compares and assigns `presentation.state` using bare integers: 0 for the normal slide view, 2 when a teacher question starts, 1, 5 and 16 elsewhere. The slide switcher box also hardcodes a 768-pixel screen height. Nobody can tell what these numbers mean without tracing the state machine, and a renumbering would silently break checks scattered across several classes. The state checks and the screen-height dependency should read by meaning, so the thumbnail strip, preloader and top panel stay correct and easy to follow.

Right now this class decides whether to scroll the thumbnail strip, draw the main slides, show the preloader or accept slide switching by testing `presentation.state == 0` or `!= 0`. When a question command arrives it writes `presentation.state = 2`. The top panel does the same kind of thing with 0, 1, 5 and 16. The comment "normal state 0, the only state in which it is drawn" is the only hint about what 0 means. `_SLIDE_SWITCHER_BOX_Y` is built from a literal 768 even though the class has an initial screen height value it could use.

I'll refer to the values through named members on `presentation`: `TEACHER_START_STATE`, `TEACHER_QUESTION_STATE`, `TEACHER_QUESTION_START_STATE`, `TEACHER_QUESTION_SHOW_RATING_STATE` and `PROJECTOR_SHOW_RATING_STATE`. A local enum or constants in this file would only hide the problem, because the top panel and any other readers need the same vocabulary, and `state` stays an int. Since `_SLIDE_SWITCHER_BOX_Y` is a `const`, `_INIT_SCREEN_HEIGHT` must itself be a compile-time const. Probably it is 768 already, but I need to check that. The state members likewise have to hold exactly the old numbers.

Other readers and writers of `presentation.state` should be converted in the same pass, starting with the top panel's exit, back and question-close paths. Any places still using raw numbers need a search. Behaviour shouldn't change at all. A test should pin that each named state equals its former literal and that the box Y still comes out at 768 minus 92. Closing the question panel should return to the start state, with the thumbnail strip scrolling again and slide switching allowed again.